Opening a PDF whose name tree (the root or a Kids node) points to an object that cannot be loaded makes the name tree code crash with a null dereference. We want such broken references skipped with a logged warning, and the rest of the tree still collected, so damaged files still open.

Both name tree paths call LoadObject with a PDFObjRef and then immediately call getDictionary on the result. When the reference is dangling or the object is unreadable, LoadObject probably returns null, and the dereference throws. In CollectNameTree this happens while walking Kids entries. In the function that builds the tree from the root, it happens when the root itself is a reference.

I'll guard each call site locally instead of changing LoadObject, because other callers may depend on its current behaviour. For a bad child, I log through log.warn with getKeyedString and the tree name, then continue to the next kid, so sibling subtrees still contribute entries. For a bad root there is nothing to walk, so I log and return the tree as it stands, which is probably empty. A test should feed in a name tree with one dangling kid and check that entries from the valid kids still appear. A second test should use a dangling root reference and expect an empty result with no exception.